The conversion manager looks up its localized strings through a small private helper that returns `object`. That forces every caller to cast the result back to `string`, which adds noise and hides type mistakes. Resource strings should be fetched directly as strings, so these call sites read plainly and leave no needless indirection behind.

Right now `GetText(int id)` only forwards to `ResourceAccess.ResourceBootstrap.DecryptString(id)` and widens the return type to `object`. The two call sites then cast it straight back with `(string)`: the argument text for `PrepareCommandLineArgumentsForConversionProcess` with id 7048, and the question dialog title with id 7120. The round trip through `object` adds nothing. Since the callers treat the value as a string, `DecryptString` probably already returns one, but I should confirm that before relying on it. I will call `DecryptString` directly at both sites and delete the helper.

I could instead keep the helper and change it to return `string`. That still leaves a one-line wrapper with no logic of its own, so inlining is cleaner. Runtime behaviour should not change: the same ids go to the same method. I need to check that `GetText` has no other callers in this file, or the build breaks. A test would confirm that the conversion command line and the dialog title still come out as the resource strings for 7048 and 7120.